Three UI components misbehave and nothing catches it. The revive countdown can skip a second: when a long frame carries the fill past a whole-second boundary, the number shown does not drop. A move tween in offset mode that uses the object's world scale travels further on every replay instead of by the same scaled amount each time. A panel closed without being destroyed is hidden, but it should no longer count as open. Each of these needs fixing and a test that pins the correct behaviour, so future edits cannot bring them back.

In TweenMove, offset mode with useLossyScale calls this.position.Scale(this.transform.lossyScale) and then hands this.position to iTween.MoveBy. That changes the stored field in place, so every Play multiplies the offset by the scale once more. With a local scale of 2 and a position of (1,0,0), the first play moves by 2 and a replay moves by 4. The fix is to copy the field into a local amount, scale the copy and pass that. I keep the field untouched rather than trying to undo the scaling afterwards, because reading the field back would be fragile if the scale changes between plays or a play is cut short.

The test adds a "scaled" TweenMove next to the existing by, local, world and loop cases. After the first wait it calls Play again, waits 1.1 and checks the position is (4.0, 0.0, 0.0), which is two equal moves of 2. The old trailing "wait 1" becomes that "wait 1.1", and the sorted log now expects "scaled 1" and "scaled 2.1".

The other two fixes are in code I still need to read. For the revive panel, the existing test sees "2" at a fill between 0.2 and 0.35. I'll invoke the TweenFillAmount's onValueUpdate directly with 0.19, which stands in for one long frame, and expect "1". That suggests the text update probably misses a second when a single update jumps past the boundary. I'll check how the handler works out the displayed second. For the rate panel with destoryOnClosed false, the gameObject is already inactive after Close. I'll add an assertion that Panel.IsOpened("RateForRewardPanel") is false, and look at how Close updates the open-panel state on the path that does not destroy the panel.